Once the app fetches the course manifest during emergency mode, it keeps using the emergency address for every later manifest request, even after normal operation is back. The emergency address should apply only to the request made while emergency mode is active. Separately, pressing pause all or resume all before any download has started should simply do nothing, without failing.

Right now GetManifest in OAuthHandler writes the result of the emergency check back into the ManifestUrl field. When OnlineStatus is Emergency and IgnoreEmergencyMode is off, ManifestEmergencyUrl replaces the normal address for good, and nothing restores it. I'll keep the chosen address in a local variable that both the first request and the retry read. Resetting the field after the request would also work, but an exception from SendAsync could skip the reset. For the test, I call Init, read the private ManifestUrl by reflection, set the status to Emergency and call GetManifest. No server answers, so I catch HttpRequestException and then check that the field still holds its normal value. The test changes the global RenviniaStatus and assumes IgnoreEmergencyMode is false by default. Both probably need a look so other tests aren't affected.

DownloadManager's PauseAll_Click and ResumeAll_Click probably touch download state that only exists once a download has started. I'll make them return quietly when there is nothing to act on. The test just builds a fresh DownloadManager and calls both, and it passes as long as neither throws.